The member on our chart image data that holds the bitmap is named as if it were plain bitmap data. It actually refers to a back buffer that has to be released later. The name should make that ownership obvious so every reader remembers to release it.

The image data type's bitmap member is being renamed to m_backBufferIdToBeReleased in its own file, so every access here has to follow. The rename puts the release obligation into the name itself. I chose a rename over adding a second member next to m_bitmapData. With a rename there is still one field, and the compiler flags every stale use, so nothing keeps reading the old name by mistake. Other readers of the field across the project also need the same update, and the code that does the release probably needs a look too.

There are two places here that read it. In the list overload, the code takes imageData[0] and recomputes AveragePixelSize on every call as (Right - Left) divided by GetSize().Width. In the single-item overload, it computes the same value only while AveragePixelSize still equals double.MaxValue. Only the member name changes. The GetSize().Width call and the division stay exactly as they are, so the behaviour should be identical.

A test should pin down both paths. It should check the comment's example, where Right - Left = 1000 and a width of 500 gives 2, through the list overload. It should also confirm that the single-item overload leaves an existing non-MaxValue AveragePixelSize unchanged.